The PatchEngine class is harder to read than it should be. The options field has a one-letter name that tells a reader nothing at the places where retry counts, parallelism, bandwidth limits and range sizes are read from it. The read buffer in the segment download loop is named as if it were a callback. The SHA-256 helper hard-codes its own file buffer size instead of using the chunk size the rest of the class copies with. I want these names and that size made clear and consistent, with download, retry and hashing behaviour left as it is.

PatchEngine keeps its configuration in a field called `_o`. The constructor fills it from `options ?? new PatchOptions()`, and it is read for `MaxRangeBytes` when planning ranges, for `BytesPerSecond` in both `Throttle` constructions, for `MaxParallel` in the semaphore, and for `RangeRetries` in the corrupted-block retry check. At each of those places `_o.Something` reads like a local temporary, and a reader has to go back to the constructor to see what it is. I am renaming it to `_options`, matching the constructor parameter. The rename touches only the field, its constructor assignment and its reads, so the retry comparison `attempt >= _options.RangeRetries` and the rest of the logic keep their meaning.

The segment download loop reads into an array called `onBlock`, sized by `CopyChunk`. The `on` prefix suggests an event handler, but it is just the scratch buffer that gets filled by `ReadAsync`, sliced with `AsMemory(0, n)` and written to the sink. `buffer` says what it is. The loop itself stays the same: the over-length check against `remaining`, the throttle wait, the write, and the progress report of `have + read`.

`Sha256Of` opens its `FileStream` with a literal `64 * 1024` buffer while the class already has a `CopyChunk` constant for its copy buffers. I am pointing the hash helper at `CopyChunk` so that one constant governs buffer sizing throughout. One thing to check before I commit to this: I need to look at what `CopyChunk` is defined as. If it is 64 KiB, this is purely a readability change. If it differs, the hash stream's buffer size changes. That affects only I/O granularity, not the digest. `SHA256.HashData` over the stream yields the same bytes either way, so correctness holds, but I would want the value to be sensible for sequential hashing.

Another option would have been to introduce a separate named constant just for hashing. That would keep two sizes that are meant to be the same thing. Reusing `CopyChunk` is simpler and matches how the download path sizes its buffer.

Nothing outside this class should need edits. `_o` is private, and `onBlock` is a local. The `AfterScan` hook and the public `Sha256Of` signature are untouched. Tests mainly need to show that behaviour did not move. `Sha256Of` should still return the known digest for a fixture file, including one larger than a single buffer. A patch run with tight `RangeRetries`, `MaxParallel` and `BytesPerSecond` settings should still honour them, which confirms the renamed field is wired through at every read site. The existing segment tests for over-long bodies and progress reporting should pass unchanged.